The dialog service's ShowMessage now names its parameters title and buttons rather than caption and button. Calls in this services file still use the old names, so it no longer compiles and blocks the build. The folder-relocation notices need to show as before.

Two places in this file tell the user that a configured folder was not found and a new one is being used. One is the library folder, the other the export folder. Both build a message from the old path and the new one and pass it to _dialogService.ShowMessage with the named arguments caption and button. The dialog service has moved to title and buttons. That matches the DialogWindow constructor, which takes a title and a DialogButtons buttons value. The same renaming is happening at other call sites, such as the analysis setup code. With the old names in place, these calls are compile errors.

I only rename the two named arguments. The messages, captions and DialogButtons.OK stay as they are. I could switch to positional arguments, but that would depend on the parameter order, so I keep the named form. Other callers of ShowMessage across the project probably still need a look. A build is the real check here. A test could confirm that each relocation notice still reaches the service with its title and an OK button.